When an account option, function-enable or user-defined item change asks the metadata processor to run its SQL, the SQL is only written to the log and never reaches the account. Renamed replenishment columns, tooltips, mobile app placement and distribution list captions therefore never change on a wizard-made account. The SQL should really run against the account's data, inside the option's transaction.

Today MetaDataProcessor.SetOptionOperatorSql only calls Apply, which writes the call and the SQL text to the log. GetProperty and GetAccVisible already read real option values through IAccountOptionService, so the operators decide correctly what to change. But the statements they build for SetOptionOperatorSql are dropped, and the account's eap_EditTableColumn, EAP_BusOperation_User, EAP_MBApps and Eap_ColumnSet_User rows stay as they were. I keep the Apply call so the log trail does not change. After it I run the SQL with DBSessionFactory.getDBSession().executeNonQuery(sql), which needs a using for Ufida.T.EAP.Dal. I take the parameterless session, not one opened on a named data source, so the statement probably joins the signed-in account's current session and so the option update's transaction. I should still check that this holds when the call comes from the user-defined item dispatcher as well as from the option service. The class summary has to say that this method now runs its SQL.

The other calls (ControlMenuTreeVisibilityByID, AddMarketingOrganCodeToCodeRule and the rest) stay log-only for now. If a statement fails, the exception now propagates where it used to vanish, and I think that is the right outcome. A test should build an account with the wizard and seed the relevant rows. It then signs in, updates SAWorkflow, SmartReplenish and Stock, marks priuserdef1 as used, and asserts the resulting column titles, tooltip, app type and tree id, and captions in one combined query.